Two bugs in the template pane break trust in it. Dragging a folder in the Templates tree and dropping it onto its own row should leave the tree as it is. Instead, the tree should not end up damaged or rearranged. Also, when a shortcut that already belongs to template A is given to template B, A should lose only the shortcut. A's formatted (RTF) text must survive, and it must still be there after Outlook restarts.

The drag test already moves templates and folders around. It checks the shape with Shape(tree.Nodes) both during the session and after Restarted(). No case covers dropping a folder onto itself. The tree code probably treats the folder as its own target and tries to move it inside itself, which can detach or lose the node. I want the handling code to treat that drop as a no-op rather than build a special cycle-breaking move. To pin this down, I add a Drag(tree, "F", "F", 0) step right after the existing moves. It asserts the shape is still "D,F(B,C),A" and relies on the existing restart assertion to show nothing odd was persisted.

For shortcuts, the test sets A with shortCutIndex 2 and then gives that shortcut to B. It only checks the ShortCut column afterwards. The code that clears A's shortcut probably rewrites A from a partial record that drops RtfText. I want it to update only the shortcut field. The test should give A an RTF body and assert after restart that the first node's RtfText is still exactly that value. The related changes also extend Recent, favorites-delete and subject-macro tests, so those code paths need a look too.